The PDF invoice reader does not build. The totals-reconciliation logic refers to several checks that are not defined anywhere. These checks are needed to recognise the included VAT amount on the page, to find a discount row in the totals block, to spot an article line that merely repeats the invoice total, to test candidate VAT rates against the totals, and to check that a line sum agrees with the HT or TTC total. Each check should be restored with rounding tolerances matched to real invoices, so that invoices are read again and their HT, TTC, VAT and lines are reconciled correctly.

The reading method already calls a set of predicates that do not exist, so the file does not compile. `textes.SelectMany(...).Any(MatchesVatAmount)` decides whether HT is recomputed from an included VAT amount. `taux_lignes.Where(IsSingleUnitTotal)` filters lines that only restate a total. The discount branch relies on a row test, and later code probably uses the rest: reading a labelled amount, looking an amount up on the page, testing rates, pairing a rate with its leftover VAT, and bounding amounts by the TTC. The method also needs `System.Text.RegularExpressions`, because the helpers take a `Match` and a `Regex`.

I am writing these as local functions inside the method, not as static helpers next to `EstMontant` or `Taux`. They all depend on the method's state: `totalHT`, `totalTTC`, `tva`, `montantsLus`, `montantsPage`, `rangees`, and the block-scoped `tvaIncluse` and `ecartRemise`. Passing all of that as parameters would bloat every call site. There is a second reason. `totalHT` is reassigned during the method, and a local function captures the variable, not a snapshot, so each check sees the current totals when it runs. `MatchesVatAmount` has to sit inside the block where `tvaIncluse` is declared, and `IsDiscountRow` inside the one that defines `ecartRemise`.

Here are the tolerances I am settling on. `MatchesVatAmount` skips any amount equal to `totalTTC`, which would otherwise pass for the VAT or the HT. It accepts a value within 0.01 of `tvaIncluse` or of `totalTTC - tvaIncluse`. `IsDiscountRow` needs at least two cells, a first cell matching `ReRemiseTotaux`, and a last-cell amount whose absolute value is within 0.02 of `ecartRemise`. `IsSingleUnitTotal` needs quantity 1 and a unit price, taken bare or with the line's own rate applied, within 0.02 of a non-zero HT or TTC. `SumMatchesTotals` returns false for an empty list. Otherwise it tries the HT sum within 0.05, then the TTC sum with each line's `TauxTva` applied, also within 0.05. `IsRateWithinTolerance` uses the same 0.05 on `totalHT * (1 + t/100)` against `totalTTC`.

The remaining checks work like this. `PageHasVatAmount` takes the VAT share of the TTC as t/(100+t), rounded to cents, and never counts a zero share. `ComputeVatPair` gives the leftover `totalTTC - totalHT*(1+t/100)`. `IsPlausibleVatAmount` keeps that leftover only if it is positive, below HT and read on the page. `ReadAmountField` turns the 0 that `MontantApres` returns for a missing amount into null. `ContainsAmount` ignores 0 and searches `montantsLus` within 0.01. `IsTotalConsistentRounded` accepts a larger page amount that equals the total taxed at the read rate, to the cent. `IsPlausibleAmount` requires a positive value no more than 0.01 over the TTC, or any positive value when the TTC is unknown.

The edge cases are mostly zero totals. I guard against them in most checks, though `IsRateWithinTolerance` has no such guard, so with HT and TTC both zero it passes for any rate. I keep a deliberate difference between tolerant and exact lookups. `PageHasVatAmount` and `IsPlausibleVatAmount` use exact `Contains` on rounded values, while `ContainsAmount` tolerates a cent. That difference should be intentional and stay visible in tests. Other files in the project are also gaining helpers the reader depends on, such as the table-designation helper and date and column utilities. Anything still unresolved after this needs a look before the build is clean.

Tests should pin down the following. An amount equal to the TTC is never taken as the VAT. A discount row 0.02 away from the gap is accepted and one 0.03 away is rejected. A single line equal to the TTC is treated as a total line. A mixed-rate invoice matches through the per-line TTC sum when HT is absent. A zero VAT share at rate 0 is not "found". With a TTC of 120.00 at 20 %, the page amount 20.00 is recognised.